When printing fails, the exception text (and the inner exception's text) is put into a client-side script. Messages that contain backslashes, double quotes or other special characters produce broken script, so the error is not shown. Any message text should be shown intact.

In the catch block, client_script is built from exc.Message and, if present, exc.InnerException.Message. Each message is escaped by hand. Single quotes become \', newlines become the two-character sequence \n, and carriage returns become spaces. Nothing else is escaped. A backslash in a message, such as a Windows file path, is therefore read as an escape sequence, and a double quote or control character can end the string early or break it. The hand-rolled escaping is incomplete, and adding more Replace calls would only move the gap somewhere else.

I will use HttpUtility.JavaScriptStringEncode on each message instead. It escapes backslashes, both kinds of quotes, newlines, other control characters, and HTML-sensitive characters like < and >. I still replace \r with a space before encoding, so the output stays the same as before for CRLF text. The literal @"\n" separator after the outer message stays. I need to check that System.Web is imported and referenced for HttpUtility. Tests should cover messages containing a backslash path, single and double quotes, embedded CRLF, and "</script>", and confirm the resulting script parses and shows the text as written.